Fast typing in the key box loses searches. When a second key lands within 50 ms of the first, such as "1" then "10", nothing is searched and the grid stays stale. Typing should pause, then search whatever the box finally holds. A scanned 13-digit barcode should keep the match it has already found.

After the first digit, the handler sleeps 50 ms and searches only if `count` is exactly 1. The idea was that a single keystroke leaves `count` at 1 and faster typing "has already searched". But each quick keystroke returns early without searching and raises `count`. So after a burst, `count` is above 1, the check fails, and nothing ever searches the final text.

I'll make the waiting path poll `lastKeyPressTime`, sleeping 10 ms at a time until 50 ms pass with no key. Then it searches if `count > 0`, so any burst ends in exactly one search of the latest text. I keep the existing sleep-based style rather than adding a real debounce timer, which would be a bigger restructuring. The edge case is a 13-digit barcode. It is looked up straight away, so `count` must go back to 0 when that lookup succeeds. Otherwise the pending wait would run a second search and might replace the result. I'll reset `count` to 0 where the barcode match closes `Stt.reader` and returns. I still need to check where `count` is reset after an ordinary search. A test should type "1" then "10" in quick succession, let events run, and expect the "100g" row. It should then type "6" followed by a full barcode and expect "可乐".